Deleting path points in the editor should make them quietly drop out of a path, but the path code can throw when it reaches a removed point instead of skipping it. Destroyed or missing points should be filtered out cleanly, without exceptions.

Both the first list helper in PathObjectManager and PathToTransform begin by pruning the passed list with RemoveAll. The predicate checks n.gameObject == null, relying on Unity's overloaded equality as the comment describes. The trouble is that it reaches through the element first. If an entry is a plain null reference, reading .gameObject throws a NullReferenceException. If the PathObject component itself has been destroyed, Unity probably throws a MissingReferenceException on that access rather than handing back something that compares equal to null. So the cleanup fails in exactly the case it exists for.

The fix is to compare the component directly with n == null. Unity's overload treats a destroyed component as null, and a real null reference is caught too. It also covers a component removed while its GameObject lives on. I keep the in-place removal the comment promises and change both helpers the same way. A test should give each helper a list with a valid point, a destroyed PathObject and a null entry. Both helpers should run without throwing and return only the valid point, in its original order, and the passed list should also be pruned.